At startup, the selected character stays empty until the player opens character select. Screens that read it before then, such as the coin-shortage flow, get nothing. The selection should default to the character currently in use. Boot and app pause should also stop writing save data on their own, so saves happen only when the game actually means to persist.

Right now the boot path in ApplicationManager fills UserData but never the selection. If UserData is null, it creates a new one and calls DataManager.SaveData at once. SelectCharacterData is never touched there, so it stays unset until the character select screen assigns it. The comment I'm adding records the reason: coin shortage reads the selection, so it must be valid from the first frame. The fix is to set SelectCharacterData from UserData.CurrentCharacter right after UserData is guaranteed non-null. That covers both a loaded save and a fresh one. I'm not guarding every reader, since one default at boot covers all of them.

I'm also dropping the SaveData calls on fresh creation and on pause. Pause still records PauseStartTime. Persisting then probably falls to the places that deliberately save, which still needs a look. Tests should pin down two things. First, after boot, SelectCharacterData equals CurrentCharacter. Second, a session that sets up data, saves explicitly and reboots from the same path sees exactly that data.